The payroll manager interfaces and managers sit under two differently cased namespaces, Galmelio.HRMS.Payroll and Galmelio.Hrms.Payroll. This payroll action provider does not build cleanly against them. It should use the single Galmelio.Hrms casing so the payroll module compiles consistently.

This action provider imports Galmelio.HRMS.Payroll.Managers and its Interfaces namespace. The manager classes already declare namespace Galmelio.Hrms.Payroll.Managers, and the interfaces are moving to Galmelio.Hrms.Payroll.Managers.Interfaces, so the old uppercase imports would resolve to nothing. I switch both to the Hrms spelling. The provider also has a plain using for Galmelio.Hrms.Actions. If Actions is a static class rather than a namespace, that directive is probably a compile error. The way to bring its action-name members into scope is using static, so I use that. I prefer this to an alias or to keeping both spellings, because that would leave the split in place.

Not every HRMS namespace moves. Infos, Requests, Delegates and Galmelio.HRMS.Managers keep their uppercase names elsewhere, so I only touch the manager and interface imports. Every other file that imports the interfaces needs the same switch. Unused imports left behind in those files can go at the same time. The check that matters is that the payroll project builds. The dependency registrations for the manager interfaces should still resolve at runtime, since the type names are unchanged and only their namespace moves.